Tax recalculation on GSTR-2 grid rows is unreliable for incomplete data. If a supplier CTIN has fewer than two characters, the state-code comparison throws, an empty catch swallows it, and the row keeps stale IGST/CGST/SGST and totals with no warning. The same happens in both places that do the B2B-style split. Separately, a null invoice number among unregistered purchases, or a null bill-of-entry number among import rows, breaks the grouping lookup for every row. Short CTINs should be treated as inter-state (IGST), and rows missing those numbers should simply not match.

Today the inter-state test compares `this.GSTIN.Substring(0, 2)` with `CTIN?.ToString()?.Substring(0, 2)`. A null CTIN gives null, so the comparison differs and the row goes to IGST. A CTIN of length zero or one makes `Substring(0, 2)` throw. The comment says an empty catch then leaves the row unchanged, so IGST, CGST, SGST and TotalAmount are never written. The same expression sits in a second place further down that uses the same state-code split as B2B rows.

I want a short CTIN to behave like a missing one: no valid state prefix, so the tax is inter-state and goes into IGST. The simplest form is to check `CTIN.Length >= 2` and take the prefix, or use null otherwise. Comparing `this.GSTIN.Substring(0, 2)` against null always differs, so the IGST branch runs. I prefer this to a try/catch or a padded prefix. A padded value could accidentally equal a real state code, and catching keeps the silent skip I am trying to remove. One thing I still need to check is whether CTIN can be null at these points. The new form reads `.Length` directly, where the old code tolerated null through `?.`. CTIN is probably already a string set earlier in the method, but I should confirm that rather than assume it. I will update the comment to say that fewer than two characters gives null and takes IGST.

The grouping filters have a related problem. For unregistered purchases, `DataSource.B2burs.Where(...)` calls `x.InvoiceNum.ToUpper()` on every element. For imports, `DataSource.importGoods` calls `x.EntryBillNum.ToUpper()`. One row in the collection with a null number throws while the filter is evaluated, and that probably ends the whole handler, even for rows unrelated to the one being edited. Using `?.` gives null for such a row. Null never equals the trimmed, upper-cased `InvNo` or `EntryNo`, so those rows drop out and the rest still group on number, exact date and an empty `ctlUploadFlag`. I leave `InvNo` and `EntryNo` themselves as they are. The comments get a note that rows with no number never match.

Edge cases I care about: a CTIN of exactly two characters still takes part in the normal comparison. An empty CTIN and a one-character CTIN both end in IGST. A GSTIN whose prefix matches a full CTIN still splits into equal CGST and SGST halves. The rounding to two places and the TotalAmount arithmetic stay as they are.

Tests should cover these cases. A 1000 taxable value at 18% with a one-character CTIN should yield IGST 180.00 and zero CGST and SGST, where before the row stayed untouched. Matching and differing two-character prefixes should keep their current results. A B2burs list with one null InvoiceNum row should still return the correctly matched rows, and so should an importGoods list with one null EntryBillNum row. The null row itself should be excluded.